Every fresh install ends up with the same generated identifier. The id built when no stored value exists comes out identical across devices, so installs cannot be told apart. Each new install should get its own id, and an existing install should keep the one it already has.

In the else branch, the code creates a Random with a fixed seed and hashes rand+"" with SHA256Managed. Concatenating a Random object with a string gives its ToString(), which is probably just the type name, not any random value. The hashed input is therefore the same constant on every device, and fixing the seed alone would change nothing. Seeding Random from the clock or leaving it unseeded and hashing Next() would also be weak, because two installs started close together could get the same value. Instead I fill 16 bytes from RNGCryptoServiceProvider and hash those bytes directly. The hex formatting after the hash stays as it is. I still need to check that System.Security.Cryptography is imported, which is probably already true since SHA256Managed comes from there.

The test should pin down both sides. Within one install, reloading keeps ownid and phonehash. After deleting the stored settings file and clearing the static settings cache by reflection, a new ad instance must produce different values for both.